The gameplay script carries a lot of dead and roundabout code. The two time-formatting helpers compute values that are never used, such as milliseconds, hours and a separator string that is assigned twice. The countdown text is built through a temporary string that is then converted to a string again. The vehicle selection takes `.gameObject` of what is already a GameObject. This produces unused-variable warnings and makes the script harder to read. I want it tidied so it is clearer and builds without those warnings. The countdown display, the formatted times and the vehicle selection must behave exactly as they do now.

In the start-up code, `vehicles` holds objects that are activated directly with `SetActive`, so they are GameObjects. Assigning `vehicles[i].gameObject` to `Vehicle` therefore returns the same object and only adds noise. I'll assign the array element directly in each of the three `PlayerPrefs.GetInt("v")` branches. In the update path, `ToHourseMinutesSeconds(targetTime)` already returns a string. Storing it in `countdown` and then calling `ToString()` on it is redundant, so the result can go straight into `TimeText.text`. I'm leaving the clamping logic and the comment about `FuelNoButton` alone, because this is purely a readability pass.

Both formatters, `ToHourseMinutesSeconds` and `ToMinutesSeconds`, compute `secondsInDecimal`, `millis` and `Hours` and never read them. They also declare `Colon` as a space and immediately overwrite it with ":". The only values that affect the output are `remainder` (seconds % 60) and `Minutes` ((int)seconds / 60), both passed through `ToDualDigit`. I'll drop the dead locals and inline ":" as a literal. In `ToMinutesSeconds` the colon was never used at all, so removing it changes nothing there. I'm deliberately not merging the two helpers or renaming the misspelled `ToHourseMinutesSeconds`. Renaming would mean touching every call site in this script, because the helpers are private, which goes beyond this cleanup.

Edge cases follow from keeping `remainder` and `Minutes` computed exactly as before. Fractional seconds are still truncated by the int cast. Minutes are still not wrapped into hours, so 3600 seconds still formats as 60 minutes. A quick check should confirm the same strings come out for a few values. Examples are zero, a value under a minute, an exact multiple of 60 (the branch in `ToMinutesSeconds` that returns the minutes-only form) and something over an hour. The check should also confirm that each stored preference value still activates and selects the matching vehicle.